When the log-in form is opened in locked mode before any other log-in has happened in the session, it should still show the user name remembered from a previous session. It should also return a credential with that name. If the name is not there, a user who only types a password cannot press OK and is stuck. We need a test that covers this case.

The test class already has a helper, Answer, that plays the next log-in form. It records what the form shows in a FormState, fills the form in and presses OK. The new case uses ApplicationRegistry with the AdaptivePlanningUserName entry set to "analyst" as the remembered name. It then calls LoginViewClient.GetCredential with the locked flag true on a fresh client, so no earlier log-in has filled in a name. Whether the production code already falls back to the registry in this path still needs a look. If it does not, the form would show an empty, disabled user-name box.

The test must not hang when OK stays disabled. So the scripted answer closes the form instead of pressing OK. The assertions then fail cleanly rather than blocking. The test pins down three things: the shown user name is "analyst", the user-name field is disabled, and the returned UserCredential carries "analyst". The registry value is reset to an empty string in a finally block so that other tests are not affected.